When the CIR view's X scale is set to Samples, a marker's stored delta is divided by the speed of light and rounded to an integer. Since the delta is read out in seconds, this collapses small offsets to 0 and loses precision. The fractional value should be kept.

In the EVM digital video measurement, the helper that rescales a stored marker delta checks XScaleTypeForCirView. In the Samples branch it sets m_markerXArray[index].Value to (int)Math.Round(deltaVal / SpeedOfLight). A distance delta divided by the speed of light gives a time, and the delta is read out in seconds, so those results are tiny. Rounding them to a whole number turns any realistic distance delta into 0, and any fractional offset is thrown away. The fix is to assign the quotient unchanged. I am not adding scaling or a unit factor because the readout already expects seconds. The comment should match: a delta of 30 becomes 1e-7.

The same rounding probably exists in the T2 and ISDB-T helpers, and it should change in the same way in each. A test should put a marker's delta at 30 on the distance axis, switch to Samples, and check that the value is 1e-7 rather than 0. It should also check that the other branch still converts back.